When the user.config file is corrupt, the client crashes at startup instead of recovering. The intended recovery is to delete the bad file and relaunch a fresh copy of the program, but the current process dies before it can finish cleanly. Startup should recover quietly and the failing instance should exit on its own. The handles opened during startup should also be released rather than leaked.

In the ConfigurationErrorsException handler, the code casts ex.InnerException straight to ConfigurationErrorsException to read Filename. If there is no inner exception, or it is of another type, reading Filename through that cast throws inside the catch block. After deleting the file and starting a new process, the handler calls System.Windows.Application.Current.Shutdown(). This check runs before the WPF application exists, so Current is probably null and the call throws. The comment above it is also wrong, because it says the method returns true and carries on. I will fall back to ex itself when the inner exception is not a ConfigurationErrorsException, and return false so the caller ends this copy. Calling Shutdown later is not possible because there is nothing to shut down yet. I still need to check that the caller treats false as "exit now" and does not go on into Run. A test should corrupt user.config, then confirm that the file is deleted, a new process starts and this method returns false without throwing.

While I am in this file I will also release two handles. The registry key returned by CreateSubKey is only created, never used, so I will dispose it with a null-conditional. The EventWaitHandle ewh can be disposed right after WaitOne returns.